When the current-compensation percentage is too large for the rated current, the value it gets reset to is smaller than needed. With a rated 700 mA and a set 600 mA it becomes 14%, though 16% still fits. The reset should give the largest whole percentage that keeps the compensated current within the rating. Repeated redraws of the curve and grid should also stop leaking drawing resources.

In the parameter check, when ed_I is less than sj_I*(100+byte_IP[i])/100, byte_IP[i] is set to (1-sj_I/ed_I)*100. That is the headroom as a share of the rated current. But the percentage is applied to sj_I, so it must be measured against sj_I. The correct bound is (ed_I-sj_I)/sj_I*100, truncated by the byte cast. Truncation always rounds down, so the result stays within the rating. For 700 and 600 the bound is 16.67, stored as 16, which gives 696 mA. The old formula gave 14. I update the inline example so it matches. The formula only makes sense if sj_I and ed_I are floating point, so I still need to confirm their types. A zero sj_I would divide by zero, and sj_I above ed_I gives a negative value before the byte cast, so those inputs need a look as well. A test should pin 700/600 to 16 and check_right to false.

The curve and grid routines each create a Pen and a Graphics object `gs` and never release them. Each repaint leaks GDI handles. I dispose both once their last DrawLine call has run, before the label positions are set. That is only correct if `gs` is created in these routines and not borrowed from a paint event's Graphics, which I still need to check. The other paint code that creates brushes and pens should get the same cleanup.